When a user saves modified grid data while connected, the edits are not committed in the grid before the auto-stroke sequence starts. The sequence can therefore run against stale, uncommitted values. Online saves should commit the edits first, the same way offline saves already commit them locally.

SaveChanges asks dtgCtrlItemHandler1.ControlDataModifiedStatus for the data state. For modified data when objAlwaysView.IsConnected is true, it only calls objAlwaysView.StartSequence(SEQUENCE_STARTAUTOSTROKE) and logs an error if the result isn't GeneralCodes.Ok. The comment says modified data is committed locally only in the offline case, so the online path probably leaves the edits pending in the grid handler. The sequence then starts while those edits are still uncommitted.

The fix is to call dtgCtrlItemHandler1.CommitDataChanges() just before StartSequence in the connected branch. I'll also update the header comment so it says online saves both commit and send. I'm keeping the commit in the handler rather than inside the sequence, because the sequence is generic.

One open point is ordering: if StartSequence fails, the data is already committed, and the failure is only logged. I still need to check whether CommitDataChanges can fail or raise an error.

A test should put the form online with modified data and assert that the commit happens before the sequence starts. It should also confirm the offline and Invalid paths are unchanged.